The UDP transport test only checks that an unframed reply ends on the idle gap when nothing else arrives. It never shows that a datagram arriving after that gap is left out of the reply. Coverage should prove the gap really closes the reply, so later traffic from the board cannot leak into it.

Right now the fake board in the UDP test receives the request and checks it against Request. It then sends a three-byte chunk and a "PONG" datagram with no frame, and stops. The test only passes if the transport ends the reply on the idle gap. It never tests what happens when the board sends more after that gap, so a transport that keeps reading until ReplyWait expires would probably pass too.

I'll have the board wait 400 ms after "PONG" and then send a "LATE" datagram, with a comment saying it is not part of the reply. I assume 400 ms is well above the idle gap. That needs a check against the transport's setting, and ReplyWait must not end before the gap does. The assertion on the reply then pins that "LATE" is absent. The TCP test is being reworked alongside this to cover a dropped link before the split reply.